The serial console port is the one device option not read like the others. The REST address, user and password all come from the parsed settings, but the RS232 port is only picked up by scanning the raw command line for "--serial". A port supplied through the normal settings is therefore probably ignored. The serial port should be taken from the same settings as everything else, so it is configured consistently.

At startup, Main reads "rest-address", "user" and "password" from the `settings` dictionary with TryGetValue. `OpenSerialPort(args)` works differently: it calls Array.IndexOf on the raw argument array to find "--serial" and uses the next element as the port name. It returns null when the flag is missing or is the last argument. So the serial option has its own parsing path, and it skips whatever the settings source does. My guess is that a "serial" entry set any way other than that exact command-line form is never seen, though I still need to check how `settings` is built. The fix is to read "serial" from `settings` next to the other keys and pass the resulting name to `OpenSerialPort`. The method then takes a port name rather than the whole argument array. It still returns null when no name is given. Otherwise it opens the port at 115200 baud, 8N1, with Handshake.None, and logs the port name.

A missing key leaves `serialPortName` null. That keeps the current behaviour: no port and no RS232 thread. The method should not go back to touching `args` at all, so the argument-scanning logic disappears. The device test that opens a linked port currently passes a fake "--serial" array. It has to call `OpenSerialPort` with the link name directly. It should still check that the RS232 console thread starts on the port that was opened.